This file no longer compiles. Rs232UpdateSettings now requires a cancellation token, so the call that pushes default RS-232 settings to the LG494KVW receiver needs one. The file also still imports the Kramer35XX projector namespace, which it no longer needs. Construction has to keep working as it does now.

When the factory builds an LG494KVW, it first calls recConTask.Rs232UpdateSettings with a fresh Devices.Rs232Settings.Dto. It does not wait for the result: it hands the task to FireAndForgetSafeAsync, so construction continues even if the update fails. The method now takes a CancellationToken, so the existing call no longer matches its signature. No token is in scope here, and this is a one-off, fire-and-forget push. Tying it to some lifetime would only change when it gives up, and nothing here owns it, so I pass CancellationToken.None. The device is still constructed and returned exactly as before.

The using for SolbeZo.Devices.Projectors.Kramer35XX is probably a leftover now that device code has been reorganised, so I drop it. I still need to check that no remaining reference resolves through it. A build is the main check. A test could also confirm that creating an LG494KVW still returns the device when the settings push throws.